Card data parsing for the "10" response has two faults. The expiry comes back with the 'D' separator still on the front ("D2512" instead of "2512"). The last-four check works backwards: a response is rejected when the field after the cardholder name matches the card's last four digits, and accepted when it doesn't. Callers need a plain four-digit expiry, and a mismatched check field should fail.

The parser first trims the trailing 'F' padding from the deciphered track. It then splits at the first 'D': the card number is everything before it, and the expiry is Substring(I), which keeps the 'D'. That is why tests expect "D2512" and the live-card test matches ^D[0-9]{4}$. The field after the cardholder name is compared with the last four digits of VFI_CardNum, but the code returns false on equality, so the intended check is inverted. I'll start the expiry at I + 1 and flip the comparison to return false on inequality. Both parsing paths need the same fix. A missing 'D' or a card number shorter than four characters still throws and ends in the "99" catch. Those paths are unchanged.

The test should pin several cases. It sends "1111" for card 4111111111111111 and expects success with expiry "2512". It expects "0000" to fail. A non-hex cipher must still fail. I also need to relax the live-card regex to ^[0-9]{4}$.